Levels end too soon: a run reaches the finish at about x = 300 and switches scene before it really gets going. Each level should last roughly three times as long, ending around x = 900, with the top and bottom walls running the full length.

Today the Destroyer, which carries Destroyer_8, Destroyer_16 or Destroyer_32 depending on the scene, sits at x = 300. The "Top bound" and "Bottom bound" boxes are centred at 300 with width 800, which probably spans about -100 to 700. Moving the finish out means moving the Destroyer to 900. The walls then have to be extended too, or the player could leave the corridor before reaching the end. Centring them at 450 with width 1000 should cover roughly -50 to 950. That still starts behind the player and runs a little past the finish. I would rather lengthen the track this way than touch the player's speed or the spawn rate, since those affect how every level plays.

A longer run means more obstacles. The spawner currently fires on every step while the truncated x stays at a multiple of 28, so I am changing it to fire only once per multiple. The tests need updating: the progression loop needs more iterations than 2000 to reach the finish, and the Destroyer test should place the player at 899.